The provisioning extension methods guard their arguments with calls such as `Assert.AssertNotNull((object) sourceDto, nameof (sourceDto))`. The `(object)` cast adds noise to every guard and makes these methods harder to read and review. Every argument being checked is already a reference type.

Please drop the cast everywhere this guard pattern appears. That covers the client provisioning model extensions and the sibling extension classes that use the same guard. Behaviour must not change: a null argument must still be reported the same way, under the same parameter name, and non-null arguments must pass through untouched.

Every public extension method here starts with one or two null guards that cast the argument to `object` before passing it to `Assert.AssertNotNull` along with `nameof` of the parameter. The methods affected are `CopyTo`, both `PopulateBy` overloads, `InitWithDefaultValues` and `ToClientProvisioningRestartDto`. The arguments are models, DTOs and `InstallationEnvironmentDetectionInfo`, so they all convert to `object` implicitly. The cast adds nothing the compiler would not do anyway. It is noise, and the pattern repeats across several extension classes.

The cast is harmless only if removing it does not change which method the compiler picks. Before touching anything, I need to look at the declarations of `Assert.AssertNotNull`. If there is a single overload taking `object`, the calls bind the same way with or without the cast. If there is a generic overload, or one for a specific type such as string or `IEnumerable`, the uncast call could bind to it instead. That might change what counts as a failure, for example treating an empty collection as invalid. None of the arguments here are strings or collections, but the check is what makes this a pure cleanup.

I considered replacing the guards with the framework's `ArgumentNullException.ThrowIfNull` or with plain `throw` statements. That would change the exception type, and possibly the message callers and tests rely on. It would also mix two guard styles in one codebase. Keeping `Assert.AssertNotNull` and only dropping the redundant cast keeps the change mechanical and easy to review.

The same pattern appears in the sibling classes, and I want them all to read the same way:
- the RabbitMQ `PopulateBy`
- `PopulateByServerJob` on `InstallationEnvironmentDetectionInfo`
- `ModifyModel` on `IModelAccessProvider<TModel>`
- the two media share conversions

Two of these need a closer look:
- `modelAccessor` is interface-typed and `writeAccessDelegate` is an `Action<TModel>`. Both are reference types, so they convert to `object` implicitly. A generic overload, if one exists, might bind differently, which is the same check as above.
- Any value-type argument would now box implicitly instead of explicitly. That behaves the same, but I don't expect any here.

The method bodies after the guards stay as they are.

Tests should fix the observable contract of each guard. Passing null for each guarded parameter should still produce the same failure, naming that parameter. For example, null `serverModel` in the second `PopulateBy` should name `serverModel`, and null `source` in `ToMediaShare` should name `source`. A non-null call should still return a correctly populated result. If existing tests already cover the null paths, they should pass unchanged, and that is the main evidence that nothing moved.